Pasting rows into the quantities sheet (GridTLQT) leaves some group totals stale. A row whose column 2 gets a work code from the paste is not refreshed, because the sheet decides from that column's value before the paste is written. The reverse also happens: a row whose code is pasted over is still refreshed. Each pasted row should be judged by what it holds after the paste. Then every group row gets its quantity sum over its own detail rows.

In the paste loop, each target row first reads column 2 of aRows(Row) into mCV. If that value is not empty and not "Ñ", "@" or "#", the row's RowIndex goes into _RefreshNNCGroups, and only after that are the tab-split cells of reRows(Row) written into the row. So the check sees the row as it was before the paste. When a user pastes a work code into column 2 of an empty row, the row never joins the refresh list and its sum is not set. When a user pastes over a code, a row that is no longer a group still gets queued.

The fix moves the read of mCV and the list add to after the inner loop over the cells, just before Next Row. RowIndex is already set at the top of the iteration, so it is still valid there. The Contains guard stays, so each row is queued once. I keep the same exclusion set and the Trim/ToUpper normalisation. Rows past reRows.Length - 1 still exit early and are never considered.

A test on the sheet should paste a code into column 2 of a row that was empty and check that the row's quantity becomes the sum of its detail rows.